The negotiation-phase test looks up the clear-ping-triggered renegotiation phase with a raw numeric message type, 65305. Nobody can tell which packet that means. The test should refer to the packet by a readable name, as other test cases do, without changing how phases are found.

Today the shutdown-timing check calls GetExpectedQIphase with Phase_Type.Renegotiation_phase and ExpectedmsginPhase cast from the integer 65305. If that phase exists, timing is reported as inconclusive rather than graded. 65305 is 0xFF19, the value that other test cases use as an Extended Control Error packet. The same literal appears in sibling negotiation tests and in the FOD power-transfer tests, so I plan to switch them all to the named MsgType member together. Then a search for the packet finds every use.

The change must not alter behaviour. I need to confirm that MsgType.Extended_Control_Error really equals 0xFF19. If it is off by anything, the renegotiation phase is no longer found, the null branch runs, and a run that should be inconclusive gets graded as pass or fail instead. A test should pin that enum value and confirm that a capture with a clear-ping renegotiation still yields the inconclusive result.